TiledSpriteFromFile keeps its own texture-loading and caching logic, separate from the other loaders. The two paths can drift apart in how they cache, filter and build texture info. Loading a tiled sprite should go through the same shared path so behaviour stays consistent.

Right now TiledSpriteFromFile checks Support.TextureCache for the filename. If the file is missing, it creates a Texture2D and a TextureInfo with a Vector2i(x, y) tile grid and stores both in Support.TextureCache and Support.TextureInfoCache. It then sets the filter to Support.DefaultTextureFilterMode and wraps the cached TextureInfo in a TBESpriteTile. TiledTBESpriteListFromFile in the same class probably does this same load-and-cache work already. So the logic is duplicated, and the copies can drift.

I'll have TiledSpriteFromFile call TiledTBESpriteListFromFile(filename, x, y) and build the TBESpriteTile from that list's TextureInfo. Before relying on it, I need to check two things. First, that the list function applies DefaultTextureFilterMode and uses the same cache keys. Second, that it doesn't do costly extra work each call. One edge case stays open: if a file is already cached with different tile dimensions, the existing cached info wins, as it does now, unless the list path behaves differently. A test should load the same file twice and assert both sprites share one TextureInfo with the expected tile count and filter.